The UnitElements property on derived units names its tuple parts (unit, exp) in the Ifc4x3Add2 schema but (unit, exponent) in Ifc4. The signatures should match across schema versions so callers can handle derived units uniformly, with unchanged results.

Today UnitElements in Ifc4x3Add2 returns IEnumerable<(INamedUnit unit, int exp)>, while the Ifc4 version names the second element exponent. The values are the same: elements that are not IfcDerivedUnitElement are dropped, an unset Unit gives null, an unset Exponent gives 0, and an unset Elements gives an empty sequence. Only the tuple element names differ. That mismatch probably clashes with a shared declaration of the property or forces callers to use different names per schema.

Picking one of the two names would still tie callers to a per-schema label. I'd rather drop the names entirely and use (INamedUnit, int) in both files, including the Array.Empty fallback. Any caller that reads .unit or .exp still needs a look, because those names stop existing. A test should check that m·s⁻² yields (m, 1), (s, -2), that a missing unit gives null, and that an unset Elements gives an empty result.